Recompiled Thumb functions that return with a pop of PC set the CPSR Thumb bit from bit 0 of R14. On a real ARM9, a pop into PC switches state from bit 0 of the value loaded from the stack, not from the link register. When the popped return address and R14 disagree, the emulated CPU comes back in the wrong instruction-set state, and execution after the return goes wrong. The Thumb bit after these pop-to-PC returns needs to follow bit 0 of the popped return address. This applies to every recompiled function affected, not only this file.

Each of the three functions here (at 0x0206F000, 0x0206F030 and 0x0206F03C) ends with a pop that loads registers and then PC from the stack. The block reads the saved words, moves R13, and charges jump cycles based on bit 0 of the loaded value. If that value does not match `__lrE1`, it dispatches: known resume labels get a goto, addresses inside the function throw `Recomp.JumpError`, and anything else goes through `Recomp.IndirectJump` and `Recomp.TailJump`. After the block, `ctx.WriteCPSR` clears bit 0x20 and sets it from `ctx.R14 & 1`.

That last step is the bug. ARMv5 interworking on a pop into PC takes the new state from bit 0 of the loaded word. R14 is whatever the caller's link register happened to hold. Inside this function it is often the same value that was pushed, but nothing guarantees that. Code that pushes an adjusted return address, or that calls out with BL and so overwrites R14 before the pop, would leave the wrong state. The jump-cycle call already uses the popped value's low bit, so the CPSR write currently disagrees with the timing code just before it.

The value I need, `__pc`, is declared inside the braced block, so the CPSR write cannot see it. The smallest fix is to declare `uint __pc;` just before the block, assign it inside, and use `__pc & 1u` in the `WriteCPSR` call. Another option is to move the CPSR write inside the block, but that would make it run on the paths that leave early and change their ordering, so I'll leave it outside. Hoisting the declaration keeps the control flow the same. The compiler's definite-assignment check is satisfied, because the read happens before any branch. The `SPSR` local that holds R14 for `TailJump` stays as it is; it is a different concern.

On the paths that jump to a resume label or throw, control never reaches the CPSR write, so nothing changes there. On the `IndirectJump`/`TailJump` path, execution falls through to the write afterwards. Using the popped value there also seems right, although it still needs a look whether `TailJump` itself already changes CPSR or R14. I also need to keep the first function's explanatory comment accurate: it should say the bit comes from the return address, not R14. The mask of 255 and the clearing of bit 0x20 stay the same.

The same pattern appears throughout the recompiled sources in several code styles: `candidate_799e`, `v15`/`tmp21`, and `_lr`. Each needs the same change. Where the popped value is already in scope, as in the inline `v15` form, I only swap R14 for that variable in the write. Where it is scoped inside a block, I hoist it. In the form with the `L_return` label, the variable has to be declared before the block, because it is read after the label and the goto. That is fine, since every goto to `L_return` comes after the assignment.

For tests, I'd set up a function whose stacked return address has bit 0 different from R14, run it through the pop, and check that CPSR bit 5 matches the stacked value. I'd cover both directions: a Thumb address with an even R14, and an ARM address with an odd R14. A case where the two agree should leave behavior unchanged, and other CPSR bits must be preserved.